When loading supplier details in account maintenance fails with anything other than a cancellation, the screen stays busy forever and the user gets no message. The error simply disappears because the method is async void and nobody observes it. A failed supplier lookup should show the user an error alert, and the busy indicator should always clear afterwards.

GetSupplierDetail is an async void method started from a command. It awaits ShipsureMaintainerService.GetCompanyEntityDetails inside a try block that only catches OperationCanceledException, and then calls RemoveIsBusy as a plain statement after the try. So success and cancellation lower the busy count, but any other exception skips RemoveIsBusy and leaves the view stuck busy. The exception also escapes the async void method, where no caller can see it. The comment above the call even admits this.

I will add a general catch that reports ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. That needs a using for EvraTo.Framework.Common.Model, probably where MessageType lives. I will move RemoveIsBusy into a finally block so it runs on every path. Showing the error here makes sense because there is no caller to rethrow to. After a failure, result stays null, so the existing null handling keeps the old, already cleaned-up SupplierDetail. The comments need updating to match. A test should make the service throw a non-cancellation exception, then check that an error alert is raised and that the busy count returns to its prior value. It should also check that cancellation still produces no alert.